Three maintenance routines use local variables with meaningless names: appInput2 for an input found inside another input, num for how many areas a view box region refers to, and index2 for the position while walking the input channels of a sub-coupler. Anyone reading or debugging these loops has to work out what each variable holds. I want these locals to have descriptive names so the logic reads clearly. Behaviour must not change at all: the same inputs are removed, the same log messages are written, the same counts are returned and the same early returns happen.

This is a rename-only cleanup in three places. In the input cleanup loop, appInput2 holds the element taken from appInput.GetElement(j), cast with as AppInput. It is checked for null, its TitelFull.Text goes into the "Remove Input: ... from Input: ..." log line, and it is passed to appInput.Delete. Calling it nestedInput says what it is: an input that sits inside another input. In the view box region check, num holds the result of UserCountOfXmlName("Area"). The code makes a new area when that count is 0 and enters the while loop when it is above 1, so areaCount fits. In the coupler scan, index2 is the running index passed to GetDeviceTitelUserByDeviceClass for InputChannel titles. It goes up by one each pass until that call returns null, so channelIndex describes it.

I am only renaming, not restructuring. Pulling these loops into helpers or changing how they iterate would mix a behaviour change into what should be a review that is easy to trust. That means every condition stays as it is: the j >= 0 bound, the == 0 and > 1 checks on the area count, the null break, and the early return once both hasDalyFb230 and hasDalyCmTouch are true. The reverse loop starts j at appInput.Count, and GetElement is called with that value. That is worth a separate look, but it is not part of this change. The log text does not depend on the variable names, so messages written to ProtocolCenter stay byte-for-byte the same.

Before renaming, I need to check each enclosing method for later uses of the old names, especially num inside the else-if branch and its while loop, so no reference is left behind. I also need to confirm that nestedInput, areaCount and channelIndex do not clash with other locals in the same scope. A clean build proves both. The existing tests, or a run of these maintenance routines on a sample project, should give the same removal counts and the same log output as before.